The typed DataReader convenience overloads (Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance and their condition variants) forward to the full overloads with a bare -1 as the maximum-samples argument. That literal is a magic number. Readers have to know that -1 means "no limit", and the meaning is not written down anywhere at the call site. I want these overloads to state their "unlimited samples" intent in a readable, self-documenting way. The behaviour of every overload has to stay exactly as it is now, in every generated reader for every message and service type.

Right now each shorthand overload in this reader takes dataValues and sampleInfos by ref, plus state masks, a read condition or an instance handle where relevant. It then calls the fuller overload and passes -1 in the maxSamples slot. The value is correct, since -1 is the DDS convention for "as many samples as are available". The problem is readability. The literal appears a dozen times in this file, and nothing next to it says what it means. Someone maintaining the reader would have to look up the underlying contract to be sure -1 isn't an error sentinel.

The fix is to replace each -1 with the named constant Length.Unlimited. That name states the intent, and the value it carries is the same. I'm not going to change the full overloads to take an optional or default parameter. Doing that would change the public signatures and could make overload resolution ambiguous between Read(ref, ref) and Read(ref, ref, int = …). It would also touch far more than a readability fix needs. I'm also not adding a private constant in each class. That would repeat the definition in every generated reader, where one shared name serves them all.

The main thing to get right is that the substitution is exact. Length.Unlimited has to evaluate to -1 and be usable where an int is expected, or a type that converts implicitly to the maxSamples parameter type. If it doesn't, these calls could silently bind to a different overload or stop compiling. I still need to confirm that this constant is reachable from this namespace, and add a using directive if it isn't. Every overload in this file has to change: the plain Read/Take, the state-mask variants, the WithCondition pair, the Instance and NextInstance pairs, and the NextInstanceWithCondition pair. The same edit has to go into the turtlesim service readers and the other generated readers. Ideally it also goes into the generator template, so regenerated code doesn't bring the literal back.

A test should check that each shorthand overload returns the same samples as calling the full overload with an explicit -1. Read and Take should pull every available sample, not a truncated count. It should also assert that Length.Unlimited equals -1, so the equivalence can't drift later.